LpnBomService has no constructor, so its work context, base-data helper, repository and unit of work are never set. Resolving it from the container yields a service that fails with null references as soon as it is used. It should come out ready to use, as the other inventory services now do.

Today LpnBomService declares fields for the work context (_unity), BaseDataServiceEx, CrudRepositoryBase and the scmwmsContext unit of work, but nothing assigns them. Every method that touches the repository or unit of work would therefore hit a null. The same gap runs through this batch of services: InvTransService, InvCountService, ReplacementOrderProcessService and most of the rest are each getting a constructor that takes IWmsWorkContext and resolves their dependencies from it. I'll follow that pattern here rather than switch to direct constructor injection of each dependency, so this class stays consistent with its neighbours.

The constructor leaves _unitOfWorkWrap alone. It stays null unless something enables it, which keeps IsEnableUnitOfWorkWrap false by default. I'll also give ZERO_COMPLETE_QTY an explicit 0M initializer. That is the value it already gets by default, so nothing changes in behaviour; it just makes the intent plain. A test should resolve LpnBomService from the container and check that the repository and unit of work are non-null. It should also check that IsEnableUnitOfWorkWrap starts false.